A camera-change plot event crashes with a null reference when its bound event has no transform, or when the bound transform has no AnimationControl among its children. This stops playback of the plot sequence. The event should tolerate these missing pieces without throwing. The error log for a missing animation control should also work even when the transform itself is missing.

In PlotEventChangeCamera, the bind id is parsed and the matching event is looked up through PlotAnimationManager. Its GetEventTransform() result is then assigned to currentCammera on PlotAnimationCameraManager. The code calls gameObject.SetActive(true) on it right away, so a null transform throws there. Later, targetAnimationControl comes from GetComponentInChildren<AnimationControl>(), which can return null. In play mode, TransferToAnimation("Play") is then called on it without a check. The else branch that logs "targetAnimationControl == null" also dereferences GetEventTransform().name, so logging the problem can itself throw.

I want to guard each dereference locally rather than return early. An early return would change control flow, and the later SetEventTransform call and the existing null check on GetEventTransform() should still run as they do now. When the control is missing in play mode, plotEventState is not set to Finished on that path. I should check what the surrounding code does next in that case. A test should cover a bound event with a null transform and a transform without an AnimationControl in play mode, and confirm no exception is thrown and the log prints "null".